The flag for "the Black Dragon has been started" is read and written all over the strategy code as the bare index 16 into Controller.historyEvents. A reader can't tell what it means, and a mistyped number would flip the wrong event without any warning. Every use of this flag should name it, and the game's behaviour must stay exactly the same.

Right now the hive-mind state checks `!Controller.historyEvents[16]` before it shows tip 5924. It also checks it before it lets ICallDragon run dialogue 256 and PlaceDragon, and afterwards it sets index 16 to true. The same literal appears in the strategy controller's victory, essence and commander-70 paths, in IApostleRebornCheck, in ApostleController's revive/reshape UI, and in two boss-dialogue branches of StrategyMainState. I'll switch all of these to HistoryEvents.StartBlackDragon at the same time so that no raw 16 is left for this flag. Other indices, such as historyEvents[46], stay as they are for now.

RecordController.GainEventCollection(16) also takes 16, but it is a different API (event collection IDs), so I'm leaving it as a number. Whether its numbering matches historyEvents still needs a look. The named member has to resolve to index 16 and work with the historyEvents indexer, or existing saves would break. A test should confirm that calling the dragon sets exactly that slot and that the tip and guard still key off it.